The VerifyPasswordDialog view carries its own hand-written wiring: fields for its named controls and an InitializeComponent that loads the XAML and looks each control up by name. Sidebar does the same. This duplicates what the Avalonia XAML build generates for partial view classes, and it can drift from the markup. The views should get this wiring from the build like the others.

Right now VerifyPasswordDialog is a plain class with five internal fields: MessageText, ErrorText, PasswordBox, CancelButton and VerifyButton. Its public InitializeComponent(bool loadXaml = true) calls AvaloniaXamlLoader.Load and then fills each field from FindNameScope by string name. If a name in the markup changes, the lookup quietly returns null and the dialog fails only at runtime. Sidebar has the same kind of method, minus the lookups. Avalonia's source generator already emits both the named fields and InitializeComponent for a partial class tied to an .axaml file, so the hand-written copies are redundant. They would also probably collide with the generated ones.

I'm making the class partial and deleting the fields and the method. The constructor still calls InitializeComponent. The handlers, including the Enter key path into OnVerifyClick, keep using the same names. The generated fields may have a different accessibility than the current internal ones, so any outside code that reaches into the dialog's controls needs a check. I also need to confirm that the .axaml x:Class matches and that every x:Name is present. A test should open the dialog and confirm that all five controls resolve to non-null.